When a context saves inside a transaction that is later rolled back, the students it added are still announced through the interceptor's AddedStudent event on the next save outside a transaction. Changes from a transaction that never committed should not be announced, so listeners only hear about rows that persist.

Today, while an explicit or ambient transaction is open, the interceptor keeps promoted changes in the per-context Committed list. They build up there until the owner calls PublishCommittedChanges after commit, or discards them. If the owner does neither, as a plain using block around BeginTransaction that disposes without committing does, those entries stay. The next ordinary save then publishes them along with its own, so listeners receive AddedStudent for a row that was rolled back.

I'll make CaptureChanges clear Committed when the save happens outside a transaction, since anything still there was left by a transaction nobody settled. I skip the clear while state.IsDraining is set, so changes queued during a drain are kept. I'd rather not hook rollback itself, because an ambient transaction or a simply disposed one may not go through a path the interceptor sees. I'll add a note to the comment at the transaction check. The test should roll back one add, clear the tracker, save a second student, and assert that only "Later" is announced.